In the ON_OFF_CONFIG editor, choosing "respond to OPERATION only" leaves the stop mode box disabled. Writing that option then produces a byte that does not read back as the same option. This happens in the Manhattan editor and in the editor for the other families. Selecting that option, writing it and reading it back should show the same option again.

The selection handler in C02UC enables cboStopMode only for enOnly and enOp, and defaults it to hardStop when it has no selection. setBitString, however, uses the stop mode index for opOnly as well. The old comment even admits that this happens while the combo is disabled. So in opOnly the index can still be -1, and setBitString builds a bit pattern from an unset stop mode. The written value then reads back as a different setting. C02MUC has the same gap: only indices 2 and 3 enable its box.

I could patch setBitString to assume hard stop when the index is -1. That would hide the mismatch, though, and the user still could not pick the stop mode that opOnly uses. The better fix is to enable the box for every mode except startPowerOn, with the same hardStop default, and to do it in both handlers. Then the stale comment at the top of setBitString can go.

A test should select option 2 (index 1), click Write, reset the selection to 0, click Read, and expect index 1. It should do this in both C02MUC and C02UC.